The Kleos agenda import enforces its row cap with a bare 5000 written twice in the same line, once for the check and once for the error message. The limit should come from a single shared definition so the two cannot drift apart and the value can be found and changed in one place.

In AgendaKleosReader, the reader takes the last used row of the sheet, falling back to 1, and subtracts one for the header row. If the result is greater than 5000, it throws an AgendaException whose message formats 5000 with N0. Both the comparison and the text hard-code the literal. Anyone tuning the cap could edit one and miss the other. Other agenda importers may also want the same ceiling. I plan to read the value from a shared AgendaImportLimiti.MaxRighe in both the comparison and the message. Since no other code file changes with this, that constant probably already exists, and I still need to check that it holds 5000 so behaviour stays identical.

The strict greater-than and the minus-one for the header stay as they are. A file with exactly the limit in data rows passes, and one more row fails. A test should check both sides of that boundary and confirm that the message shows the formatted limit.